When a check fails inside a dialog or window that a UI test drives, the failure is not reported cleanly today: the form stays open and the test probably hangs or ends with an unrelated error. A failed check inside a form should end that form and fail the test with the original message, for both modal dialogs and the app's main window.

Today OnForm polls with a timer until a visible form of type T is open, then calls act(form) directly inside the tick. Drive hooks the form's Shown event and then calls show(). In both cases act runs inside the message loop that ShowDialog or Program.Main is pumping. So an assertion that throws there never reaches the test method. The form is still open, the modal loop does not return, and the test probably stalls or fails somewhere else. I plan to catch the exception in OnForm, keep it in a static field, and close the form so that the loop unwinds. A ThrowFailure helper then rethrows it, wrapped with the original message and kept as the inner exception, and clears the field so that the next test starts clean.

Drive should use the same path, so I replace its Shown hook with OnForm<Form>. Its form parameter then has no use, and every caller has to drop that argument. Drive calls ThrowFailure after show() returns. Callers that use OnForm directly, such as the Program.Main runner and the colorbar button test, must call ThrowFailure themselves once their loop returns. OnForm<Form> acts on any visible form, so I still need to check that no other form is visible when Drive runs. A test should show that an assertion failing inside act closes the dialog and comes back out as a test failure.